Inside the item loop, the result of the link lookup is checked twice: an early skip when nothing is found, then a guard around the block that fills the target. The second check can never be false. Keep one branch point and leave behaviour unchanged.

Today, after step 5, the loop calls XPathAsync with cTargetName on each item. If the result is empty, the loop continues straight away. Otherwise it enters the block guarded by "linkNodes.Length > 0", which handles the flag case and sets target.Name and target.Url from the first node. Because of the early guard, that condition is always true when it is reached. That makes the flow harder to follow than it needs to be.

I could delete the inner if and unindent the whole block. That would touch many lines. Instead I drop the early guard and give the existing if an else branch that continues. The decision stays in one place, the block is untouched, and behaviour is the same. An item without a match still skips step 7, where target.Url is split to get extId. A test should confirm that an item without matching nodes is skipped and a matching one still fills Name and Url.